The timeline player misbehaves in several places. When a clip is trimmed with an in-point, its sub-clips are placed wrongly or dropped, so the clip can play the wrong part of its source or nothing at all. Removing media under the playhead never resets the player. End-of-track padding is added when it should not be and skipped when it should be. It also starts at whole seconds only. After a rebuild, a playhead at or past the end is parked far beyond the project end. The player also ignores the message that media preparation has completed. All of these should behave correctly.

The remove-media check cannot be true in practice. It asks whether the clip-group start is at or after the position and the end is at or before it, so the comparisons are inverted. It also compares values in seconds against a position that, from the rest of the playback code, is in nanoseconds. The intent in the comment is "the span contains the playhead." I scale both bounds by NanoSecondsPerSecond and test start <= position <= end, so ResetPlayer runs only when the removed media covers the playhead.

The padding block has the same kind of inversion. The comment says padding fills the gap when the selected bin ends before the project end. The condition instead fires when the bin's clip-group end is past binEndInNanoseconds, which would make binEndInNanoseconds - paddingStart wrap as a ulong. I flip it to less-than. The existing comment also notes that paddingStart casts EndUsingClipGroups to ulong before scaling, so an end of 7.6 s becomes 7 s. I do the multiplication in decimal and cast the product instead. The gap then starts where the bin really ends, and the under-0.1 s check sees the true gap.

The sub-clip placement mixes two coordinate systems. totalSubclipDurationSofar is a position in the media's source, but it is compared against clipDuration alone, which is a length measured from the in-point. In the comment's own example of sub-clips of 4 s and 6 s with In = 5 s and duration 3 s, the loop breaks at the second sub-clip because 4 >= 3, so nothing is placed. Without the break, the old trim would compute a finish of 9 against 3 and subtract 6 from an overlap of 5, which underflows. Everything needs to be measured against the source end point, In + ClipDuration. That covers the break condition, the trim condition, and the finishing time, which must include the antecedent so it is a true source position. With those changes the example gives antecedent 1 s and overlap 3 s, as the comment says. I would rather keep the source frame than subtract the in-point from the running total, because antecedent is already computed in that frame.

Two more things follow. After the selected bin's tracks are built, and before the two-up branch, the track end needs padding. I call paddTrackEnd there. I should check that it does not duplicate the padding computed earlier, and that it behaves correctly when selectedBin1 is short. When the saved playhead is at or past m_project.End, it is parked at End + 1000 s minus 0.1 s, which is far beyond the timeline. I park it at End minus 0.1 s, just inside the end, so the restored seek lands on a valid frame. A project shorter than 0.1 s would make that subtraction wrap, so that case still needs a look.

The player also has to react when media preparation finishes. I register for MediaPrepCompletedMessage with the project as token, next to the timeline-update registration, and point it at HandlerMediaPrepComplete. The teardown path unregisters with the same token next to the other token-scoped unregistrations. That way a disposed view model does not keep receiving messages for the old project.

Tests should cover several cases. Removing media whose span contains the playhead resets the player, and removing media elsewhere does not. Padding starts at a fractional end such as 7.6 s, is skipped when the bin reaches the end, and is skipped for gaps under 0.1 s. The 4 s/6 s sub-clip example should yield exactly a 3 s overlap starting 1 s into the second sub-clip, and the cases where In is 0 or lands exactly on a boundary should also be checked. The parked position for End = 10 s should be 9.9e9 ns.